Rendering through the Mapnik script breaks in some common setups. If the script writes a lot to standard output, the render hangs and no image ever arrives. If TEMP, the script or the style file sits in a folder whose name has a space, the script gets split arguments and fails. StopServer gives up at the first process it cannot kill, so later renderers keep running and the table is never cleared. Images, fonts and bitmaps are left undisposed. A callback can see a half-built copyright document. Rendering should be robust against all of this.

Today the renderer starts python.exe with both output streams redirected. It reads stderr to the end first, and only afterwards calls StandardOutput.ReadToEnd. If the script writes more to stdout than the pipe buffer holds, it blocks on the write. Then stderr never reaches end-of-file, and we wait forever. Reading stdout first would only move the same deadlock over to stderr. So I start an asynchronous read of stdout with ReadToEndAsync right after Start, let the existing stderr loop run, and take the task's Result when the output log is written. WaitForExit still comes after both streams are drained. I prefer this over switching to OutputDataReceived events because it keeps the existing control flow and logging intact.

The argument string already quotes the bbox and the projection because they contain spaces. The script path, the output image path and the style file are passed bare, and so is imposmXmlFile. responseImage is built from computeMapnikImagePath(), which probably derives from TEMP, so a TEMP with a space splits the image path into two arguments. The obvious fix, suggested by the code itself, is to quote every path argument in the same way, in both the osm.xml and the imposm branch. The order of script path, bbox, size, output image, projection and style file must not change. One edge to keep in mind is that a quoted argument ending in a backslash would escape its closing quote. All of these paths end in a file name, though, so that does not arise.

m_hashtableProcesses is written by request threads and enumerated by StopServer. Enumerating a Hashtable while another thread replaces an entry throws. Because everything sits in one outer try, the first exception, whether from the enumeration or from a single Kill on an already finished process, skips every remaining process and the Clear. I take a lock on the table in StopServer and around the kill-and-replace step in the request path. Inside the loop I wrap each Kill in its own try that logs a warning, so one failure no longer stops the others or the Clear.

On the error path, the white bitmap with the stderr lines leaves its StringFormat, Font, Graphics and Bitmap undisposed, so I dispose the StringFormat after each line is drawn and the rest once the image is saved. In the result handler, Image.FromFile locks the file until disposal. If the client callback throws, oImg is never disposed and the file stays locked. Wrapping it in using releases the handle even then. The explicit Dispose that is already there becomes a harmless second call. The copyright document is built by appending straight onto m_xmlDocument, which the result handler reads from another thread. Building it in a local and assigning it once means a reader sees either the old document or the new one, never a partial one.

Outside this file, the async entry points GpsGetBitmapExactAsyncZ currently only log exceptions, so a bad request never reaches the host. They should pass the message to the service's error callback instead. The registry keys opened in the register and unregister functions also want using blocks, and the subkey that CreateSubKey returns should be closed.

Tests should pin down several things. A fake python.exe that writes a few hundred kilobytes to stdout before running the real script must still produce the background image. A TEMP directory containing a space must work end to end, checked by the pixel colour of the result. A request whose zone is not an int must surface a status text starting with "GpsGetBitmapExactAsync: " through the error callback, for both provider variants. The existing StopServer test should keep passing now that StopServer takes the lock.